The "Reportes" menu in the reinsurance module has no entries, so users cannot reach any of the reinsurance reports. They need to open the cumulus reports (by client and by location), portfolio profile, policies with ceded coinsurance, quarterly technical account, distribution borderaux and the facultative reinsurance certificate from that menu.

Right now the menu setup registers nothing under the "// Reportes" comment. The forms already exist in Reportes.Consulta, but nothing wires them into the main window, so the reports are unreachable. I'll follow the same Ventana("Reportes", caption, factory) pattern the other sections probably use. Each factory gets what its constructor takes: acceso, _cn.TraerFiltrado and, for FrmCtaTecTrimestral, _cn.Transaction. The argument order differs between forms (FrmCumulos takes the delegate first, FrmCumuloGeneral takes acceso first), so I must match each constructor exactly.

The facultative certificate is not a form. ReaseguroFacultativo is built from acceso.Empresa, SucursalMatriz, Usuario and the query delegate, and its ConsultaPolizasFacultativo(this) runs the report. So Ventana doesn't fit there. I'll add that entry directly to Grupo("Reportes").DropDownItems with a click handler. Tests should open each entry by its exact caption, for example "Cúmulo general por cliente", then check the preview lines and the Excel export against the seeded report data.